When the IBM MQ log handler cannot deal with a failed message, the message is left uncommitted and stays locked until the MQ transaction times out. This happens when no bad message queue is configured, when moving the message to the bad queue raises an MQ error, and when it raises an unexpected error. While locked, the message is not available for redelivery, and the queue manager holds an open unit of work. On these failure paths the message should go back to the source queue right away, with no data loss. The log messages should describe what actually happens.

Today HandleErrorAsync has three paths where the get is left uncommitted. The first is the early return when BadMessages.QueueName is not configured. The other two are the catch blocks for MQException and for generic Exception around MoveToBadMessageQueue. In all three the code logs a critical message and returns, counting on the MQ transaction timeout to release the message. MoveToBadMessageQueue also throws InvalidOperationException when the original MQMessage is null. That lands in the generic catch, so it takes the same route. The critical logs say the message "will remain locked until timeout", which is exactly the behaviour I want to get rid of.

The fix is to back out the unit of work explicitly on each of these paths, through the queue manager on ibmMqType. A backout returns the message to the source queue immediately and keeps the guarantee the comments care about: the message is never removed without a copy on the error queue. I'll put the backout in a small private helper and call it from all three places, rather than write three try/catch blocks. The helper swallows and logs any exception from Backout(). This matters because it runs inside catch blocks and inside an error handler, and a failed backout must not escape HandleErrorAsync. If the backout does fail, we are back to the old timeout behaviour, which is acceptable as a fallback. I'll log that case at error level with the message id.

One edge case: MoveToBadMessageQueue might have already put the message onto the bad queue before failing, for example at the commit. A backout then depends on whether that put was under syncpoint. If it was, the put is backed out too and nothing is duplicated. If not, a copy may exist in both queues. That is still better than losing the message, but the put options probably need checking. Another consideration is that backing out increments the backout count, so a message that keeps failing will now be redelivered quickly and repeatedly instead of slowly. Any backout-threshold handling elsewhere should be reviewed. The log texts and inline comments need updating to say "backed out to the source queue".

Tests should mock the queue manager and assert that Backout is called exactly once in each case: when the bad queue name is missing, when the move throws MQException, and when it throws a generic exception, including the null original message case. They should also assert that Commit is not called on those paths, and that a Backout that throws is logged and does not propagate.